XamTreeGrid's designer always writes ViewSettings into the markup, even when the user never set it. That clutters designer-generated XAML. In design mode, ViewSettings should be serialized only after it has actually been assigned, while runtime code still gets a usable settings object from the getter.

Right now the `_viewSettings` backing field is initialized eagerly to a new `TreeViewSettings`. `ShouldSerializeViewSettings` compares the getter's result against the dependency property's default, which is null. Because the field is never null, that comparison is always true, so the designer persists ViewSettings on every `XamTreeGrid`. I could teach `ShouldSerializeViewSettings` about design mode or track explicit assignment. The simpler fix is to leave the field null and let creation happen where it belongs.

I need to confirm that the getter already creates the object lazily outside design mode. The intended behaviour says it should, but I still have to check it. If it does, runtime callers keep getting a non-null object. In design mode the getter now returns null until the property is set, so any code that reads ViewSettings during design needs to tolerate null, and that still needs a look. I'll also update the comments to match.

A test should pin down three things. A fresh grid in design mode reports `ShouldSerializeViewSettings` as false. After assigning ViewSettings it reports true. Outside design mode the getter returns a non-null instance.